Copying a locked bitmap region into unmanaged memory goes through every pixel one at a time for each row. On large images this is slow work for a plain copy. Each row should move in one operation, and the output buffer should hold exactly the same pixels as before.

Right now the method locks the bitmap as Format32bppArgb and allocates r.Width * r.Height * 4 bytes with Marshal.AllocHGlobal. For each row it computes a source pointer from Scan0 plus row * Stride, then assigns ints column by column into bits[row * r.Width + col]. A row in the destination is packed tightly, but the source rows are Stride apart, and Stride can be larger than Width * 4. So I can't do one copy over the whole block. I can copy one contiguous run of Width * 4 bytes per row, and Buffer.MemoryCopy does that.

I'll compute rowBytes = r.Width * 4 once, use it for the allocation, and use it as both the size and the destination capacity of each row's copy. The destination is bits + row * r.Width, and since bits is an int pointer that arithmetic already steps in whole pixels. The try/finally around LockBits stays as it is. A test should compare the output buffer pixel by pixel with GetPixel, using a width where Stride would be padded, and should also cover a sub-rectangle r.